The level-select tests check too little of what the player actually sees. Tapping a locked chapter or a locked practice level should show a message telling the player what to unlock first. It should also leave the selected level unchanged. Today the tests only check a returned string or a component's internal state. The story carousel test only checks that a level tile exists. It never checks that each tile shows the right lock and the right number of earned stars. These tests should describe the on-screen behaviour, so that regressions in what players see are caught.

At present the first test clicks the story button and asserts on the echo "clicked UIRoot/btnStory". That proves the click was dispatched and nothing more. For Practice67 it reads PracticeMode.state and expects levelstate.Lock, which is an internal field. Neither check shows what the player is told. The carousel test unlocks three practice levels, opens the story view, and checks that the chapters wrap round all nine. Its only check on content is that "Chapter0/Itemlevel(Clone)" appears somewhere under itemGrid.

I want the tests to assert on outcomes. After the story click, the PanelRoot output should contain "please unlock Practice level". I keep the existing check that practicePanel is still inactive. For the locked Practice67 I click it instead of reading its state. Then I expect "please Unlock Before Level" under PanelRoot, and the selected level id should stay at 0. That last point matters. A locked tile must not quietly change the selection before Practice66 is clicked and selects 66. These messages probably come from a popup under PanelRoot. The scene setup in another file now destroys the title bar's pre-built popupObject at start. Because of that, whatever appears under PanelRoot should be the message from the click and not a leftover.

For the carousel I set up a known state. I give the first level data 2 UnlockStars and call UnlockNextLevel(0). In Chapter0 I then expect Star1 to show the starenable sprite and Star2 not to. I read the lock images from GetItemChapterWidget(0).NewItemLevelList. tiles[1] should have its lock hidden and tiles[2] should have it visible. I still need to check against the LevelInfoManager code how UnlockStars maps to the sprites drawn. The shown star count comes out of that mapping, so the test depends on it. The Star1/Star2 assertions rely on the exact text that Commands.Show writes for a sprite. The two spaces before "sprite" have to match that output.

The test names change to match what the tests now cover, so a failure says what broke. The RaceStart tests change in the same spirit and press the real start button, but nothing here depends on them.